Each time a scene builds the dude list, it reconfigures the cached dude prefabs again and looks up their component from a bare GameObject. Each prefab should be fully configured once, when it is first built, and the cache should hand back the dude component directly.

Right now the loop asks Prefab for a GameObject built from DudePrefab(...).gameObject, then calls GetComponent<DudeBehavior>() on the result. It writes StarsRequired, Title and UISprite every time, even when the prefab comes from the cache. The lambda also captures the loop variable i. That only works because build runs straight away inside Prefab. If building were ever deferred, it would read the wrong index. I'll deconstruct Dudes[i] into stars and title locals and move all the setup inside the build lambda, so it runs once, when the prefab is first created.

To return a DudeBehavior rather than a GameObject, the Prefab helper must be generic over UnityEngine.Object, and the Prefabs dictionary must store UnityEngine.Object. Existing callers that pass a Func<GameObject> should still infer T as GameObject, though each one is worth a look. The cached value is cast to T, so reusing one name with two different types would throw an invalid cast. Names need to stay unique across types. A test should load a scene twice and check that the same DudeBehavior instances come back, with the expected stars, title and sprite.